The module manager marks a module as installed when its product name appears anywhere in a plugin's file path, ignoring case. A module whose name is part of another plugin's name, or of the folder path, is therefore shown as installed, with the wrong plugin's version. Only a plugin file named exactly after the product, in any case, should count.

For each module from the repository, the check lowercases every entry in modulesInstalled and asks whether it contains the lowercased ProductName. The version lookup then runs Find over PluginLoader.InstalledPluginsInfo with the same Contains test on PluginFileName. A short product name such as "Fit" therefore matches "Fits.dll", or any path whose folder contains the name, and the version is taken from whichever entry Find returns first. I compare Path.GetFileNameWithoutExtension of each installed path to ProductName with StringComparison.OrdinalIgnoreCase. This keeps case-insensitivity but makes it a whole-name match, and it avoids allocating lowercase strings. For the version, I compare PluginFileName to ProductName + ".dll" in the same way.

PluginInfo is a struct, so when nothing matches, Find returns a default value and PluginVersion is null rather than throwing. I should fix the comment that says it throws. I still need to check whether PluginFileName holds a bare file name or a full path, because a full path would never equal the .dll name. A test should check three things: a module whose name is only a prefix of a plugin's name does not count as installed, a case difference still matches, and the installed version is read from the matching plugin.